When an operation type already exists in TimeView, adding it again with a check leaves it as it is. Renamed or re-described operation types in the bureau therefore never reach TimeView. A later export run should be able to refresh them.

Right now AddOperationTypeWithCheck on ITimeViewOperationTypeIntegrationFacade adds the TimeView task type only if it is missing. Its last argument is isTimeTracked. The export service is now built so that each entity goes out under the GUID the bureau keeps for it, and a later run updates it. Offices, clients and admins get Save methods that add or update. Operation types need the same behaviour, but some callers may still want plain add-if-missing. So I replace the last bool with updateExisting. When it is true, the name and description of an existing type are sent again. I keep one method instead of adding a separate save, and the doc comment explains the flag.

Swapping one bool for another still compiles. Every caller that passed isTimeTracked therefore needs a check, and the implementation has to drop whatever it did with that value. Tests should cover three cases: a missing type is added whatever the flag; an existing type is updated when the flag is true; it stays unchanged when the flag is false.